The internal interface for Chromium-based browsers in the Selenium web adapter is misspelled "IChromuimBrowser". The misspelling shows up in every browser class and factory that uses it, which makes the code harder to read and search. It should be spelled correctly everywhere, with behavior unchanged.

The interface exposes one property, UseUserProfile. ChromeBrowser and EdgeBrowser implement that property explicitly, and each one casts itself to the interface in its options builder to decide whether to add a --user-data-dir argument. The browser factories check the "UseUserProfile" param, test the created browser with an is-check against the interface, cast it, and set the property from bool.Parse. All of this works. The only problem is the misspelled name, which people grepping for "Chromium" will miss.

Because the interface is internal, renaming it in place has no external callers to break. That means I don't need to keep the old name as an alias. The rename has to reach the declaration, both Chrome and Edge class variants, their explicit property implementations and self-casts, and every factory branch, or the build fails. The compiler will catch any reference I miss. There is no behavior to test beyond checking that the project builds and that the UseUserProfile param still sets the profile directory.